Filters and tag checks across the codebase exclude doomed entities with the bare literal 128ul, and comments call it "tag bit 128". That is opaque and easy to get wrong. Each use should name the tag's meaning, marked for destruction, so readers and future edits stay correct.

Right now the unit proximity filter is built on interWorld with UnitProximityComponent and TransformComponent, and it excludes entities through TagsNotSet(128ul). The comment above it explains this as "tag bit 128", which says nothing about why those entities are skipped. The same literal shows up in many systems and UI classes, in TagsSet, TagsNotSet, HasTagAll and SubscribeToTags. In every place it means an entity that is marked for destruction. I want to use the named constant EntityTagBits.MARKED_FOR_DESTRUCTION everywhere instead. Nearby literals with a clear single meaning, such as 32ul for ACTIVE and 1024ul for DIRTY, get the same treatment.

Here the filter's behaviour must not change. It keeps the same components, the same End<FilterTransformComponent>(512) capacity and the in/out tracking. I only swap the literal and reword the comment so it names the tag. I leave combined masks like 536870913ul and 1152ul as they are, because they mix several bits. A test should check that MARKED_FOR_DESTRUCTION equals 128 exactly.